Several job tests in the shop/PvP suite check that a click sends the right request to the server, but they never check that the client shows what the simulated world sends back. Today there are three such gaps. The mall buy stops at the sent request, with no check that the stock count updates. The ten-draw normal recruit is not exercised at all. Opening camp selection does not check that the applicant list is shown. The tests should confirm the visible result of each reply, so that a broken reply handler fails a test and does not slip through.

The shop and PvP job tests follow one pattern. A `GameHarness.Click` goes inside `Job.Sends`, and the assertion is only that a specific `CLIENT_CUSTOMMSG_*` line reaches the server log. For the mall, the test sends `CLIENT_CUSTOMMSG_SHOP(1002) [int 3, string "Item9201", int 1]`. It then moves straight on to the unaffordable second item. Nothing checks what the world answers. The recruit section does one senior draw and refuses the ten senior draw for gold, but never tries ten normal draws. The camp selection section waits only for the apply button text and the cost of 50. That leaves half of each round trip untested. The companion test files are getting the same kind of reply assertions, such as pet Work, skill levels and the guild war lock. So this is one sweep across the job tests.

For the mall, the visible effect of a buy is the `CanSellText` under `Right/ItemDetail/NormalPanel`. I'll wait with `GameHarness.StepUntil` until it reads the coloured "9" followed by "10", i.e. one sold and 9 of 10 left. I'll compare against the exact rich-text string. Parsing the number out would be looser, and the colour tag is part of what the panel renders. The wait uses the same 3 and 5 arguments as the neighbouring StepUntil calls. The existing check that the second, 500-gold purchase sends nothing counts log lines after this point. The extra wait only adds time before that count is taken, so it should not disturb it.

For recruiting, I'll add a ten normal draw between closing the senior one-draw award and the gold-refused ten senior draw. Copper pays for it, so it should go through. The expected request is `CLIENT_CUSTOMMSG_PRIZE(112) [int 1, int 1, int 10]`. The reply must do more than open `PrizeAwardPanel`. Checking only that it opens would pass even if the world's prize list were dropped. So I'll also require exactly ten `NormalItem` components under the panel script from `UIManager.GetPanelScript<PrizeAwardPanel>()`. Then I close it with `Job.Close` so the following `RefusedForGold` step starts from a clean state. Whether `GetComponentsInChildren` could pick up inactive template items needs a look. If the panel keeps a hidden prototype, the count could be off.

For camp selection, the panel also asks for the applicants with request 1. The world probably answers with Bai and Lan. I'll gather every `Text` named "Name" under the `CampSelectionPanel` script and compare the texts with `SequenceEqual` against Bai, Lan in that order. That pins both the content and the order. If the list's order depends on votes, it still needs checking that the world's data really puts Bai first. The cost assertion and the apply flow that follow stay as they are.

Each new assertion goes through StepUntil and not a fixed wait. The reply arrives asynchronously, and polling keeps the tests fast while tolerating latency. These LINQ calls need `System.Linq`. The file already uses `Count` with a predicate on the server log, so that import is likely there. `Text` and `NormalItem` also need their namespaces in scope, which should be confirmed.